Every handler that turns a JSON response body into a model repeats the same block. It tries the JsonMapper conversion, returns JsonParseError if that throws, and returns JsonParamError if the result is null. This appears in UpdatePlayerModel, UpdateDecksHeader, UpdateDecksAll, UpdateDeckModel and UpdateRefDeckModel. The copies can drift apart, and each new handler has to copy the block again. I want this body-reading step written once and shared. Every handler must return exactly the same error codes it does today for unparsable bodies, null bodies and missing required fields.

Right now each of the five update handlers declares a local of its model type: MachikoroModel, DecksModel or DeckModel. It calls JsonMapper.ToObject inside a try block. It catches any Exception and maps it to WebApiErrorCode.JsonParseError. Then it checks the result for null and maps that to JsonParamError. Two of the handlers fold extra checks into the same null test. UpdateDecksHeader also rejects a null deck_list. UpdateDecksAll also rejects a null deck_header or decks. These are the same few lines five times, differing only in the target type and, in two handlers, the extra field checks.

I'll pull this into one private static generic method, ReadBody<T>. It returns the error code and hands back the parsed body through an out parameter. An out parameter fits the calling style already used here: every handler declares the local before parsing and then carries on with it. The method returns JsonParseError on an exception, JsonParamError on a null result, and OK otherwise. T needs a class constraint for two reasons. In the catch branch I have to assign null to the out parameter, because C# requires it to be set on every path. And the null comparison only makes sense for reference types. All three model types are probably classes, which the constraint will confirm at compile time. It's static so that the static handlers (UpdatePlayerModel, UpdateDeckModel, UpdateRefDeckModel) and the protected instance ones can both call it.

I considered returning a nullable body and letting callers decide the code. That would either lose the parse-versus-null distinction or push the null check back into every caller, which is the duplication I'm removing. I'm keeping the extra field checks in UpdateDecksHeader and UpdateDecksAll. They are specific to those handlers, and ReadBody should only answer whether a body exists. Once ReadBody has returned OK the body is known to be non-null, so those two handlers can drop their own null test and check only the fields. Evaluation order stays the same: parse error first, then null body, then missing fields.

There are edge cases to keep. JSON text that is the literal null, or anything JsonMapper maps to null, must still yield JsonParamError and not OK. Any exception, whatever its type, must still map to JsonParseError. After an early return, callers never read the out value, so the null assigned in the catch branch does no harm. The rest of each handler, such as writing into ServerModel.ref_decks or calling the model-based UpdatePlayerModel overload, stays untouched. No public signatures change, so nothing outside this class needs editing, though a quick look for other copies of the pattern elsewhere would be worthwhile.

A test should run each handler against three inputs: malformed JSON, expecting JsonParseError; the literal null, expecting JsonParamError; and a valid body, expecting OK. For UpdateDecksHeader it should also send a body without deck_list. For UpdateDecksAll it should send bodies missing deck_header or decks, expecting JsonParamError in each case.